DistributeAmountToBins spreads an amount over bins in whole-percent shares instead of exact shares. 100.00 over three equal bins becomes 33.00, 33.00 and 34.00, so the last bin absorbs the error. Each bin should get its true proportional share, rounded to the cent.

For every bin except the last, the present code rounds the ratio bin.Quantity / dblQuantity to two decimals and then multiplies curAmount by it. That makes every share a whole percentage of the amount. The last bin takes the remainder, so the total stays right. The trouble is that the remainder soaks up the whole rounding error, which can run to several currency units on large amounts. The fix is to multiply curAmount by the unrounded ratio and round the product to two decimals. I keep the remainder logic for the last bin so totals still match exactly. The summary comment's example also changes to 33.33, 33.33, 33.34.

A test should put 1000 over quantities 1 and 2 out of 3 and expect 333.33 and 666.67. The old rounding would give 330 and 670. The last bin's 666.67 comes from the remainder path. Whether double rounding here hits midpoint cases differently from currency arithmetic elsewhere still needs a look.